The FM transmit power calibration code in the CalTmbTpdTpg tier is out of step with the shared tier-support and CCTM command APIs, which are being reworked across the tier families. It reaches the shared support object through an unqualified helper name, and it fills every CCTM call with explicit empty and null arguments. The aim is for this tier to keep building against the reworked APIs while sending exactly the same commands, in the same order and with the same arguments, so calibration results do not change.

Right now the opening step reads CalMultibandInfo and CalMultiband through TierSupportHelpers.SupportBase((ITier)tier).CalTmbTpd, using the bare class name. Inside namespace Tiers.CalTmbTpdTpg, C# looks for that name in the innermost namespace first. Other tier families are gaining their own SupportBase extension helpers, and a tier-local TierSupportHelpers could exist or appear here too. I probably need to check for one. If it does, the bare name could bind to the wrong class or become ambiguous. Writing Tiers.TierSupportHelpers ties both calls to the shared helper whatever local helpers exist. I could add a tier-local extension so the call reads tier.SupportBase(), the way TxDmr does, but that adds a new member for two call sites. Full qualification changes less. I should also make sure nothing named Tiers is nested under Tiers.CalTmbTpdTpg, because that would capture the prefix.

The power-sample step builds a CctmCommandCollection with CSCM_MOD_TX_OSC, CSCM_SET_TX_MOD_MUTE with "1023", and CSCM_FM_TX_OUTPUT_POWER_EVVETIA_SAMPLES. Each Add passes "" and (Func<string>)null, and MultipleCctmCommands gets (string)null and true. Those casts only make sense if overloads once had to be told apart. I want the shorter calls that lean on defaults. Before dropping them I have to confirm that Add's defaults really are "" and null, and that MultipleCctmCommands defaults to null and true. Otherwise the behaviour changes quietly, for example error reporting on a failed batch.

A test should fix the exact command sequence. The oscillator argument must be the transmit frequency, then the receive frequency, then " 0", in that order. Mute must be 1023, the sample count must be passed through unchanged, and a false result from MultipleCctmCommands must still make the step return false.